In the move-list view, the helper that inserts a child control at a given rank stores the row returned by AssurerRangee in a local called "pile", a name that doesn't match what it holds. I want it named after the row, so the helper reads consistently with the surrounding code.

Inserer<T> gets the row panel from AssurerRangee. It then counts the siblings that precede the requested rank: the class badge, the always-present move text, the out-of-book marker, the note dot and the branch, each only if it is below the rank and, except for the move text, non-null. It inserts the child at that index and returns it. The local holding the row is called pile, which suggests a generic stack rather than the row the method ensures. That mismatch slows the reader.

I'll rename the local to rangee, matching AssurerRangee and the French naming used elsewhere. I'll also update its one use at the Children.Insert call. Nothing about the index computation or the return value changes, so behaviour stays identical. A plain rebuild is enough to confirm no other reference to the old name remains within the method. No new test is needed, though any existing ordering tests for the row children should still pass unchanged.